When the Link Scout answers "Failed" to a HART ID change, for example because the device is write-protected, the HART addressing form shows "Failed to set HART ID", but the pending command is simply dropped. The failure should be treated as an aborted command, so the main status bar also reports "Timed out setting HART ID" and the user sees clearly that the operation ended.

Today the reply handler, on seeing "Failed" in the response to a set-HART-ID command, writes "Failed to set HART ID" to lblHartSetStatus and sets curCommand to SENSORCommand.NONE. That quietly clears the command, so whatever runs on abort probably never does. The status strip is then left alone, and the window may not go back to a clean state. Setting curCommand to SENSORCommand.ABORT instead probably sends the failure down the same path a timeout takes. That path is what sets statuslabel to "Timed out setting HART ID". Reusing the existing abort handling seems better than adding separate failure cleanup. I still need to confirm that ABORT does nothing unwanted after a reply has already arrived.

The existing HART addressing test already scans the devices and moves HART 3 to 5. I'll extend it with a refused case in the same form session: set fromHART to 0 and toHART to 1, then call setHARTid_Click. The simulated device at 0 is write-protected. The test should assert "Failed to set HART ID / Timed out setting HART ID", which pins both the form label and the main statuslabel text. The later check-in assertions should still hold.